Button handlers compare the order state against names that vary across files: TotalNoOrder, Successfull, Combo, None, Completed and others. This makes it hard to tell which conditions mean the same thing. All handlers should use one consistent set of states (empty, in sales, finished) so the order state logic stays correct and readable.

This file has two state checks. The handler that sets ControllerUserAction to "ИтогНаВын" starts a new sales state only when OrderNew.State is TotalNoOrder or Successfull. Its comment says that means an empty or finished order. The drive-thru check requires OrderState.Combo plus CashPaid > 0, and the comment describes that case as a combo order with some cash paid. Sibling handlers express the same ideas as None/Completed, NoOrder/Ended, NewSales, SaleOpen, Open, Closed and Paid. I'm settling on New for empty, Sales for an order in progress, and Finished for done. Aliasing each old name one by one would keep the confusion alive, so I'm not doing that.

Here, TotalNoOrder becomes New, Successfull becomes Finished, and Combo becomes Sales. That last mapping widens the drive-thru check to any in-progress order with cash paid, not only combo orders. I need to confirm that is intended and decide whether the comment should change. The other handlers, the write-off flow and the deletion command all move together, and the enum definition needs a look too. Tests should pin that New and Finished start a fresh sale, and that the drive-thru condition holds for Sales with CashPaid > 0 but fails at zero cash.